The hover info panel for planets, stars, relics and military outposts no longer builds against the current Scaleform and backend code. The alignment enum the panel uses to centre its pop-ups is no longer reached through the movie class. The orbital defense status text call no longer matches the backend method's signature. The file also imports several namespaces it does not use. I want the panel to compile again, keep centring its pop-ups and showing the outpost defense line exactly as before, and stop depending on unrelated modules.

SWFOverPlanetInfo builds a FlashString for each kind of hovered object: nav nodes, stars, planets, relics, the focused planet position and the development or outpost structures. Each string includes the screen position and an alignment value, and the value is always GFX_ALIGN_Center. Today every one of those places spells the enum as Scaleform.SWFMovie.GFX_AlignType, which treats it as nested inside the movie base class. Elsewhere in the Scaleform layer the enum probably sits directly in the Scaleform namespace now. If so, the nested path no longer resolves, and the file fails to compile at each of these call sites.

The fix for those sites is to reference the enum as Scaleform.GFX_AlignType. I keep the int cast and the GFX_ALIGN_Center member name unchanged, so the value sent to the movie is the same integer as before, provided the enum's members kept their values when it moved. That is worth a quick check in the enum's declaration. I could instead lean on the using for Scaleform and write the short name. But the fully qualified form matches how the file already writes it, and it keeps the change mechanical across all seven or so occurrences. The class still derives from SWFMovie, so nothing about the base class reference changes.

The second break is in the military outpost branch. There the tooltip line is built from the dot icon, the localized UPPER:FE_CARACTERISTICS header, a line break, and DevelopmentSource.GetOrbitalDefenseStatus(). That method now seems to take one parameter, probably the civilization or context the status is described for. This screen has no such context to hand at that point, and it only wants the general status text it showed before. So I pass null. I still need to confirm in the backend that a null argument is handled and yields the same text as the old parameterless call, rather than throwing or returning an empty string. If it does not handle null, the outpost hover would break at runtime even though the build succeeds.

Then there are the using directives. StardriftCommon.DataModel, AssetBundles, Backend.Platform and the Backend.ScriptInterface namespaces (the root plus Civilizations, Savegames, Settlements and UI) are probably unused in this file. Some of them may also be going away or moving as part of the wider refactor. Dropping them removes dead dependencies and avoids build failures if those namespaces shift. I keep the ones the file clearly relies on: Backend, Backend.Core, Backend.Civilizations, Backend.Galaxy, Backend.Settlements, Scaleform, UnityEngine and UnityEngine.EventSystems. After removing the others I recompile to make sure no type was silently coming from one of them.

Other movies probably use the same nested enum path and the same defense status call, so a project-wide search for SWFMovie.GFX_AlignType and GetOrbitalDefenseStatus is needed. This file is only one of the places affected.

For verification, compile first. Then hover each kind of object: a nav node, a star, a planet, a relic and a military outpost. In each case the pop-up should still be centred on the object. The outpost tooltip should show the same characteristics header followed by the defense status text as before. A focused check that GetOrbitalDefenseStatus(null) returns non-empty text for an outpost with defenses would pin down the only behavioural risk in this change.